The order statistics page builds its PTypeSaleOrderStatisticPagerSource with the bare numbers 7 and 8 to tell purchase orders from sales orders. Elsewhere in the report code those same magic numbers are scattered around. A reader cannot tell what 7 or 8 mean, and a typo would silently pick the wrong query. The order type should be named in a readable way that matches the vchtype codes the bill module uses, and behaviour must stay the same.

Right now the stock-order branch of this page passes 7 as the last argument to PTypeSaleOrderStatisticPagerSource, and the sales branch passes 8. Nothing near the call says what those integers are. In OrderExecutePagerSource, only 7 takes the purchase path and any other value falls through to the sales query. So a wrong literal gives a plausible report built on the wrong data rather than an error. The Narnia.Bill module already defines VchType, so I'll cast (int)VchType.StockOrder and (int)VchType.SaleOrder. That means importing Bill here. I'm not adding report-local constants because the bill module is where these codes belong. This is only safe if VchType.StockOrder is 7 and VchType.SaleOrder is 8. I still need to check the enum values, because any mismatch would quietly change the query.

The same swap has to happen in the sibling report pages and pager sources: the order execute page, the statistics list, the query page with its copy, delete and executed-check methods, and the sale-order query page. The pager sources keep taking an int, so their signatures don't change. A test should pin down that each page, for each order type, still hands the pager source 7 for purchases and 8 for sales.